The startup image loading in Game still eagerly loads the two Zenmevel grid images, "Misc/GUI_ZenmevelGrid_BackgroundNormal" and "Misc/GUI_ZenmevelGrid_BorderNormal", with the other clamped UI textures. They should no longer be part of that startup batch, so load time and texture memory are not spent on them.

Game walks a hard-coded list of names (button images, buy-queue icons, minimap blips and flares, player ally and enemy markers, and so on) and calls LoadImage on each with mipmapping off, CompressionType.None and TextureWrapMode.Clamp. The two Zenmevel grid entries sit in that list, so they are loaded every time this block runs. The fix is to drop just those two strings and leave every other name, and the loading arguments, as they are.

I'm not adding a condition or a separate lazy path for them. That would be more machinery than this needs, and the other names should keep loading exactly as before. The real risk is whether anything still looks these images up by name and expects them already loaded. Before deleting them I need to search the project for "GUI_ZenmevelGrid". If a use exists, it either has to load the image itself or go too. The Repeat-wrapped "Line" load right after the list doesn't change. A useful check is that the remaining UI images still load and no lookup of the removed names fails when the game starts.